Menu and list code loads prefabs with bare numeric resource tags, 8 for list items and 9 for menu panels. A reader cannot tell which resource group a load belongs to. Each load should name its resource tag so the intent is clear and the numbers do not drift out of step.

In this deck edit list interface, both the cell creation path and the one-time panel size measurement (guarded by m_panelSize == Vector2.zero) call aeResource.Load<GameObject> with the literal 8 and PREFAB_PATH. Other list interfaces in the project use the same 8, and the menu components that build panels use 9. The enum Environment.eResourceTag already names these groups, as UIList and UIMenu. Referencing it, cast to int because Load takes an int, keeps the value identical while documenting it. Adding a new overload or local constants would spread the naming instead of centralising it.

The main thing to confirm is that eResourceTag.UIList really equals 8 and UIMenu equals 9. Otherwise prefabs would land in a different resource group and could be released at the wrong time. Every 8 and 9 call site in the sibling menu classes should change together. A test should check the enum values and that the deck edit prefab still loads and measures its panel size.